Two display problems affect section (sezione) objects in the CAD view. First, the label shows the slope as "J[m/m]" but prints the raw Pendenza value. That value is a percentage, so the printed slope is 100 times too large. Both the shape-based label and the direct cadview label need to show the slope in m/m, matching the value already used for the velocity calculation. Second, the section geometry is not being drawn on its own layer as intended. It should go on the section's own layer.

The label code writes "J[m/m]= " followed by Pendenza formatted to four decimals. A few lines further on, the velocity label calls sez.getVu(h, Pendenza/100). So the rest of the code treats Pendenza as a percentage and divides by 100 to get m/m. The slope label is the one place that skips the division, which makes a 0.5% slope read as 0.5000 m/m instead of 0.0050. The same text appears twice: once through shape.addText and once through cadview.addText. Both need the same correction, or the two output paths will disagree.

I'm fixing this at display time by printing (Pendenza/100). Storing the slope differently would also work, but other callers such as getVu rely on the percentage convention, and the label is the only thing that is wrong. The unit text "J[m/m]" stays as it is, because it becomes correct once the value is divided. The "0.0000" format still leaves four decimals, which is enough to resolve typical small slopes.

In the layer block, the code adds the layer, then calls changeLayer(getLayerName(mode)) and keeps the previous layer in sCurrentLayer. It then immediately calls changeLayer(sCurrentLayer). That switches back to the old layer before setLink, setTooltip and the drawing run, so the section ends up on whatever layer was active before. I'm dropping that immediate switch-back so the drawing lands on the section's own layer. I still need to check whether sCurrentLayer is restored later in the block; if not, the active layer will stay changed for the caller.

A test should check that a Pendenza of 1 produces "J[m/m]= 0.0100" in both label paths. It should also check that the section's entities end up on getLayerName(mode).